The counts generator that builds synthetic count files still speaks an older vocabulary for well and assay kinds: a "passed QC" sample type, separate "invalid" negative and plate control types, assay types named after incubation deviation, amplification and extension, and "ok" and "excluded and not used" wording for assay categories. The rest of the tool, including the panel parser and the CSV export, now uses one shared set of names. The generator needs to follow that set so it builds again and gives the same counts for each kind of well and control assay.

Right now the generator picks counts for each well type and each control assay type using enum members from the old vocabulary. The control count helpers switch over SampleType values that include InvalidNegativeControl and InvalidPlateControl. They pass AssayType.IncubationDeviation, Amplification and Extension into GetPlateControlCounts, GetNegativeControlCounts and GetSampleControlCounts. Noise decisions test for PassedQc. The excluded-assay generator asks the lot for AssaySelection.ExcludedAndNotUsed and drops assays whose category is AssayCategory.Ok. The parser now groups controls by AssayType.AmplificationControl, ExtensionControl and IncubationControl. The CSV export filters on SampleType.Sample, SampleControl, PlateControl and NegativeControl and compares against AssayCategory.Included. So this file is what is left on the old names.

The mapping is mostly one to one. PassedQc becomes SampleControl in ShouldAddNoise and in the CV noise term on the 1_000 baseline count. The three control assay types become IncubationControl, AmplificationControl and ExtensionControl. That covers every switch: GetSampleControlCounts, the plate control setup that picks lot.IncubationControl, AmplificationControl or ExtensionControl with the matching PlateControl status flags, the remainder rule that gives incubation the extra DivRem remainder, and the 500/501 and 1000/1001 pass-flag branch for negative controls. Those numbers and the flags they depend on stay as they are. Only the enum names they key on change.

The invalid control types need more thought than a rename. The shared sample type list the export uses has no invalid negative or invalid plate control. So I remove those arms from the three per-type switches rather than mapping them to something. Their behaviour is not lost. The same pass-flag check, InvalidNegativeControlPass* giving 500 or 501 (or 1000 or 1001 for extension), already lives in the negative control path. In the non-control assay split, shouldAddControlCounts reduces to a plain NegativeControl test, and the InvalidNegativeControlPassFlag check still drives whether the even split is replaced. One consequence: a well that still arrives with one of the old invalid types now hits the default arm and throws ExploreValidationException. I think that is right, but the places that assign sample types to wells probably need a look so none of them still produce those values.

For excluded and unused assays, the old call selected ExcludedAndNotUsed and then filtered out Ok. My plan is to select every assay that has counts and keep anything not Included. I expect that gives the same set of records, as long as the AllWithCounts selection covers excluded and not-in-product assays. I should confirm that in the lot's selection code rather than assume it. I also considered keeping a narrower selection enum, but the rest of the tool seems to move toward one "all with counts" plus category filter, so I follow that.

Anything else referring to the removed sample types or old assay type names will fail to build. That includes the writers and probably some test fixtures and status helpers, and those need the same treatment. The compiler will list them.

Tests should fix the counts for each sample type and control assay pairing. Plate controls should stay within the lot limits for incubation, amplification and extension. Negative controls should give 500/501 and 1000/1001 according to the pass flags, and incubation should take the remainder. CV noise should apply to Sample and SampleControl wells on non-control assays only. Plain noise should apply only to control assays of Sample wells. Excluded and not-in-product assays should still get count records. An unsupported sample type should raise ExploreValidationException.